When a user closes the UI Policy administration window and chooses Yes to save, a failure while applying the changes is reported, but the window still closes. The unsaved edits are then lost. After the error is reported, the window should stay open so the user can fix or retry.

Choosing Yes at the close prompt calls Control_ApplyChanges, the same path Finish uses, and then returns true. If that call throws, the exception goes up to Window_Closing. Its catch block passes it to AppMessageExceptionHandler.HandleUIException with "UI Policy". It never sets e.Cancel, so e.Cancel stays false and the close continues. The comment at the Yes branch describes exactly this behaviour. So the user sees an error and then loses the very edits they just tried to save.

The smallest fix is to set e.Cancel = true in that catch block before reporting the error, and to update the comment so it says the close is cancelled. I could instead catch the exception in the prompt branch and return false. But the comment says the closing handler is the place that already owns reporting, so cancelling there keeps a single path. It also probably covers any other exception that is thrown inside that try.

A test should make Control_ApplyChanges throw after the user answers Yes. It should check that the error is reported and that the window is still open. A second check should confirm that a successful save still closes the window.